Building a parameter with a single value, or a value with no extended properties, is clumsy. Callers have to wrap that single item in an explicit array every time. Creating a parameter from its definition plus one or more values should read naturally at the call site, for example in tests and when filling in a rule's conditions or actions.

Today the Parameter constructor takes a ParameterDef and a ParameterValue array. The ParameterValue constructor takes a string and an ExtendedProperty array. A caller with one value has to write an explicit array around it. The doc comments say a null array leaves the list empty, and both constructors reject a null definition or value. I want to write new Parameter(def, new ParameterValue("5551234")), and new ParameterValue("x") with no extended properties. That is how the rules tests build parameters for forwardCall and matchNumber.

Marking the trailing arrays as params does this without adding overloads. Overloads would duplicate the null checks and could clash with the existing signatures. Existing callers that pass arrays, or pass null, still compile and behave the same. Omitting the argument gives an empty array, which should also leave the list empty.

I still need to check the other constructors on these types. Action and Condition call new Parameter(pd) with only a definition. If a separate one-argument overload exists, a call with just a definition should keep resolving to it rather than to the params form, and I should confirm that.

A test should build a parameter from one value and check its text. It should also show that a ParameterValue created with no properties has an empty list.